The UI code is full of misspellings and unclear names. Examples include TransfromPosition, OnOpenShowPanel, ShowSeting, UpdateBulr, unLcokedStars, StarGame, and throwaway locals like ss, ss2 and ntext. The four car upgrade handlers also decide "max level" by comparing each stat level to a literal 4. This makes the code hard to search and easy to misread. It also spreads the meaning of "fully upgraded" across several places. I want consistent, correctly spelled names across the affected panels and the animation helper. I also want the max-level rule to be expressed in one place. Nothing players see should change.

CarsView drives its slide-in effects through UIAnimation.Instance.TransfromPosition. It has a private coroutine called TransfromPos that moves the car models between Pos1, Pos2 and CarPos. The shop button is wired to a handler named OnOpenShowPanel, although it opens the shop. The settings button calls SetView.Instance.ShowSeting. The overshoot of the info panel uses two locals, ss and ss2. ShowCar(id, carInfo, next) keeps the spawned car in a variable called ntext. None of this is wrong at runtime, but a search for "Transform" misses every call site, and the local names hide intent.

The upgrade handlers are a separate concern. The speed, brake, fuel and acceleration handlers each check currentCar.SpeedLevel == 4, BrakeLevel == 4, and so on before showing "最高等级". That literal 4 is the cap duplicated four times in the view. If the cap ever changes, every handler has to be found and edited. I want the view to ask the car whether each stat is maxed. So I'll use SpeedMax, BrakeMax, FuelMax and AccMax on the Car. Those properties need to exist on Car and should return exactly what the old comparison did, equality with 4. If they used >= instead, that would only matter for out-of-range data, but I'd rather keep the semantics identical and check the Car definition when I write them.

I'm renaming at the source, not adding correctly spelled wrappers next to the old names. Wrappers would leave two names for the same thing, and the typo would keep spreading. Both TransformPosition overloads in UIAnimation get renamed together: the one with an optional waitTime and the one that takes hide. MapView uses the hide overload, so missing one would break the build. TransformColor and TransformScale get the same fix for consistency. SetView's ShowSetting and both UpdateBlur overloads move together with their callers. GamePlay's StartGame rename has to land in the same change as the UIStart call site. The `form` local in UIStart's ImageAlpha becomes `from`. In MapView, GameData.unLockedStars changes along with its five uses, and the GetTickets check loses its temporary bool.

The main risk with renames in a Unity project is anything bound by name rather than by compiled reference. Buttons here are wired in code through RegisterBtn, so the handler renames are safe from inspector bindings. I still need a look for UnityEvent bindings set in scenes or prefabs, SendMessage or Invoke calls using string names, and any serialized field that unLockedStars might be. I'll grep the whole project for each old spelling before finishing. There are probably other call sites in files I'm not editing here. The stray double semicolon after objUnLockedPos is just tidy-up.

The animation values must stay exactly as they are. The overshoot still goes from 100 left to 50 right in 0.2 s, then back to rest after a 0.3 s delay. The buy-car button still rises from 200 below. btnNext still comes from 100 to the right. Renaming the locals must not swap the argument order, so overshootFrom → overshootTo is the first call and overshootTo → imgCarInfoPos is the second.

For checking, the first gate is a clean compile with no remaining references to the old spellings. Beyond that, a test should pin down the max-level behaviour. A car with a stat at level 4 shows "最高等级" for that stat. A car below 4 goes on to the coin-or-diamond branch. A locked car still shows "解锁" first, whatever its levels are. It's also worth checking that the shop, settings and map-unlock labels behave as before.